The control pad's back button only responds when B and Back are held down together. On a gamepad, pressing either B or Back alone should count as going back, so players can leave menus and screens the way they expect.

Today `backButton` is the flag combination `Buttons.B | Buttons.Back`, and both `backButtonPressed` overloads pass that combined value straight to `IsButtonDown` (and to `IsButtonUp` for the previous state). `IsButtonDown` on combined flags needs every flag held, so one button alone never registers. The doc comment even says this. I'll keep `backButton` as a combination so the field keeps its meaning. Instead, both methods will walk `Enum.GetValues(typeof(Buttons))` and check each single button that is set in `backButton`. A single button then counts on its own. For the edge-triggered overload, the test has to apply per button: the button must be down now and up in the previous state. Otherwise holding B while tapping Back could be misread.

I'll update the comment to match. The test should pin down four cases on the control pad: B alone counts for the single-state overload, Back counts on a fresh press, Back held across both states does not count, and a pad with only A pressed is false.